Looking up an extra standard timing from an EDID's extra-standard-timing descriptor does not reliably yield the right entry. The request is that asking for an index returns the timing parsed from that descriptor's entries, just as the ordinary standard timings are parsed, so display modes advertised there are reported correctly.

Today GetExtraStdTiming finds the descriptor from uiIndex (uiIndex / 6 picks the descriptor, uiIndex % 6 the entry). It then copies Marshal.SizeOf<SStandardTiming>() bytes at that offset and turns them into SStandardTiming with ByteArrayToStructure, and indexes its aoStandard array. aoStandard holds nullable SStandard values. Generic marshalling probably cannot lay out an array of nullable structs as raw EDID bytes, so the entries come back empty or wrong, or the conversion fails. The header-plus-array layout may not match the byte layout either.

Rather than fix the struct's marshalling attributes, I skip the DetailedDescHeader myself and take SStandard.STANDARD_DESCRIPTOR_SIZE times DetailedDescriptorExtraStdTimingMaxNumber bytes. I decode those into an array of standard entries with a byte-level helper, in the same form GetStandardTiming expects, and I pass the chosen entry by ref through a local. The helper and both constants need a check that they exist and size things correctly. A test should build an EDID with an extra-standard-timing descriptor and check that indexes in the first and second descriptor, such as 8, decode to the expected modes.